Several public names in the firmware-upgrade status code are misspelled, and callers have to reproduce the typos. The property that reports a firmware update in progress reads as if it concerned the fiscal storage. The text-record accessors are spelled "Uprade", and the progress out parameter is spelled "persent". A few locals have misleading names too. This makes the API harder to find and read, and invites new mistakes. The public members and the status interface should carry correctly spelled names: UpdateFW, getCountTxtRecordsUpgradeFW, getTxtRecordsUpgradeFW, and percentProgress. Every caller and test should be updated to match, and behaviour should not change.

The status class exposes a bool property backed by the updateFW field. The summary says it means "firmware update in progress", but the property is called UpdateFN. FN is the abbreviation used elsewhere in the class for the fiscal storage, as in ErrFN. So anyone reading updateTxt sees UpdateFN next to ErrFN and reasonably assumes both are about the FN. The accessors getCountTxtRecordsUpradeFW and getTxtRecordsUpradeFW drop a "g". The out parameter of getStatusUpgradeFW is persentProgress, and startUpgradeFW takes imgInfoW where the type is ImgInfoFW. In updateTxt the local holding CurrSolrerexPosRestAnswer is the cryptic mpra.

Nothing here is a functional bug. The cost is readability and discoverability, and because these are public members on the IFiscalStatusGet surface, every consumer inherits the typos. I could add correctly named aliases and mark the old ones obsolete. But the callers I know of are inside the solution: the firmware download console flow and the test projects. So a straight rename is cleaner than carrying two names for each member. Anything outside the solution that binds to the old names would break. I still need to check whether something loads these by reflection or binds them by name from config or serialization before I commit to that.

The renames have to move together. The interface in IFiscalStatusGet declares getCountTxtRecordsUpradeFW, getTxtRecordsUpradeFW and getStatusUpgradeFW with an out persentProgress. Its implementation needs the same new names, or the build breaks. The doc comment that mentions persentProgress should follow. Callers to update include the download program, which toggles the property around flashing and prints the text records, and the tests that use the accessors and set the property.

While I'm in neighbouring code, I'll fix a few more misleading names.
- In the record snapshot method, recInx actually holds a count and then a length, so recCount fits better.
- FindMsgForCode compares against a message's text, not a code, so it should become FindMsgForText with a parameter named message. Its callers need checking.
- In the XML error parser, a noAttr variable simply aliases attr and can go.
- The HttpClient named httpCtrlDownload becomes httpClient.

Each of these is a pure rename or alias removal with no change in logic.

One detail matters for edge cases: getStatusUpgradeFW still sets the out value to 0 before looking at the current record. That means callers get 0 percent with NONE when no upgrade has started. The rename must keep that. The same goes for getTxtRecordsUpgradeFW returning null when startInx is at or past the record count, and for startUpgradeFW still replacing the previous record atomically and returning true.

For tests, the existing suites already cover these points and only need their call sites renamed:
- status OK with 100 percent after a finished upgrade;
- nine records, with the slice from index 7 and null at index 9;
- a count of 1 after a fresh start;
- the "ОБНОВЛЕНИЕ" text appearing when the update flag is set.

If they pass unchanged apart from the names, that shows the renames did not alter behaviour, which is all this work should guarantee.